Latitude/longitude values from imported files are misread when they are plain decimal degrees. Any value containing a separator, such as "45.5", is treated as packed degrees-minutes-seconds, which gives wrong positions. Conversion also depends on the device's locale, so ',' versus '.' breaks parsing. Values should be read as decimal degrees unless the file declares sexagesimal angles, and parsing should behave the same on every locale.

Right now LatLong2Value scans for a separator. If one is found (b), it always treats the part after the separator as packed MMSS. The doc comment even admits that a plain decimal containing '.' is read as packed DMS. So a file that stores decimal degrees gets "45.5" read as 45°50'. The fallback path calls Convert.ToDouble without a culture. On a device with a comma-decimal locale that fails or misparses "45.5". The file already carries an angular unit in m_angleUnit. I'll gate the packed interpretation on b && m_angleUnit == AngleType.atDegreeDMS, rather than guessing from the string's shape, which can't tell the two formats apart.

When the value isn't packed, I'll normalise ',' to '.' and parse with CultureInfo.InvariantCulture. That accepts either separator regardless of device settings. I need to check that m_angleUnit is set from the file header before coordinates are parsed, and what its default is. A test should cover "45.3015" under DMS giving 45.504166° in radians, "45.5" under decimal degrees, "45,5" under a comma locale, and a value with no separator.